AppSession has moved out of ObreTia.CoreBusinessLibrary.Application into ObreTia.Framework, so the valve-change form no longer builds against the old namespace. It should pick up AppSession from its new home. Its import list should also lose usings that nothing in the file uses any more.

The valve-change form in ObreTia.TLIMS.WinForms.CylinderPrep.ValveChanges imports ObreTia.CoreBusinessLibrary.Application to reach AppSession. That type now lives as ObreTia.Framework.AppSession, so the old using probably no longer resolves. I could import the whole ObreTia.Framework namespace. I would rather add an alias, using AppSession = ObreTia.Framework.AppSession. That way every AppSession reference in the body still compiles untouched, and no other Framework types get pulled into scope where they might clash with WinForms or DevExpress names. The other forms moving at the same time use the same alias, so the files stay consistent.

While I'm here I'll drop ObreTia.WinForms.Data and ObreTia.CoreBusinessLibrary.Data.Filters, which appear unused. I still need to check that nothing in the file relies on a type from either one, extension methods included. The build is the real check: the project has to compile, and the form should still get session data through AppSession at runtime.